The symbol lookup tree nodes use unreadable identifiers for their namespace, their shared lazy-load interface, its load method and the placeholder "loading" child factory. No one can tell what these do or safely extend them. Give them descriptive names without changing behaviour.

Today OptionSerieNode, UnderlierNode and its subclasses implement an interface with an unreadable name, imported from an equally unreadable namespace. Each implements a method whose name says nothing. The doc comments even refer to that method by its opaque name, e.g. "fetched only when 쒵 is called". Placeholder children come from an unnamed static on SymbolsLookupPlugin. The behaviour is fine. The names hide intent: a method that fetches strikes or series lazily, and a factory for a "loading" child.

I am renaming the namespace to SymbolsLookupPlugin.TreeNodes, the interface to SymbolSearchTreeNode, the method to SearchSymbols and the factory to CreateLoadingTreeNode. The doc comments change with them. This is a pure rename, so every implementer, caller and using directive across the plugin has to move together, including files I haven't opened yet. Any leftover reference will fail to compile. The async void signatures stay as they are. The check is a clean build, plus expanding a series and an underlier to confirm the loading placeholder still appears and gets replaced.